AdjustPointsElevation already handles points that sit inside a block instance, but only one level deep. Real drawings often contain blocks that contain other blocks, and the points inside those inner blocks need to come out too. Each one should sit at its true world position, after both the inner and the outer placement are applied, and then get its elevation from the nearest text label like every other point. Today such points are probably lost or placed wrongly, so elevations silently go missing or end up in the wrong spot. A nested block should behave like a flat one.

The component takes a mixed list of geometry: plain points, polylines, boxes, hatches and block instances. It turns each into points, then assigns each point the numeric value of the nearest text as its Z. For a block instance it takes the definition's objects, subtracts the definition's base point and applies the instance transform. The existing "mark" case shows this: a point at (2,1,0) with base (1,1,0), placed by a 90 translation, lands at (91,0). I suspect the extraction looks only at the definition's direct objects. An InstanceReferenceGeometry inside a definition is then either skipped or not walked into with its own transform composed onto the outer one. I still need to confirm which of these happens in the implementation.

The fix I want is to make block extraction recursive. When a definition object is itself an instance reference, I descend into its definition and pass along the product of the outer and inner transforms, with each level's base point handled the same way as at the top. The code already has a top-level branch for instance references, so it's natural to reuse that path for nested ones rather than adding a separate flattening pass. That keeps ordering stable. Nested points should appear in the output where their outermost instance sits in the input. I should also think about a definition that references itself, which probably needs a depth guard or visited set so it cannot loop forever.

The test should pin down that both transforms apply, in order. I'll build "inner" with base at the origin holding a point at (1,1,0), and "outer" holding an inner reference translated by (10,0,0). One outer instance translated by (0,5,0) should give (11,6,0). I'll add a "7" text at (11,7), which is closer to (11,6) than any other label, so the output has seven points, and the last one is (11,6,7). The earlier six expectations stay unchanged, so existing behaviour is pinned as well.